Emoji sequences do not render as whole emoji today. The shaper picks a font code point by code point, so a skin-toned thumbs up, a ZWJ family or a regional-indicator flag can end up split across fonts, or land on a plain text font, and then show as separate pieces or boxes. Such clusters should be drawn whole by the platform's emoji font on Windows (Segoe UI Emoji unless configured otherwise). A character that asks for text presentation should stay on the text font.

Right now TextShaper.Shape chooses each code point's font through FontOf and the provider's fallback. Only marks, joiners and variation selectors stick to the font of what they follow. Nothing treats an emoji grapheme as one unit, and the system fallback is only asked for the text family. So a modifier, a ZWJ partner or the second regional indicator can be resolved on its own, and the emoji font never sees the full sequence it has ligatures for. I want to walk the input by grapheme cluster, using the grapheme-start flags the buffers already hold, so Shape needs those spans passed in. If a cluster is an emoji cluster according to EmojiSequenceClassifier, I ask the provider for an emoji font for the whole cluster text. That font gets appended to the stack and takes an id after the stack's. Every code point of the cluster then stays on that font. If no emoji font resolves, I fall back to the normal per-code-point path. I make the emoji family a per-platform config field on the system font, with Segoe UI Emoji as the Windows default. That keeps tests able to point it at something else. Colour-face detection in the FreeType wrapper goes along with this.

The edge cases are a smiley followed by U+FE0F versus U+FE0E. The classifier probably handles that distinction, and it still needs a check. A test with a skin-tone sequence, a ZWJ family, a flag and both presentations of U+263A should pin down three things. The cluster starts should be 0, 1, 3, 8, 10 and 12. Clusters 1, 3, 8 and 10 should resolve to the configured emoji font file. Cluster 12 should stay on font 0.